Cleanup notifications that end in an unhandled error should include the error message, but they do not. The default cleanup templates guard the "Error message:" line with a condition that the Liquid engine does not read as a logical AND. The line is therefore never shown as intended, and people get a notice that cleanup aborted with no hint of why. The fix belongs in every default cleanup template that has this guard, across the notifier types and in both text and HTML/JSON formats. The error message should appear exactly when the cleanup was aborted and a message exists.

The cleanup templates open with a sentence that branches on Aborted and Metrics.ErrorsOccurred. After it, they try to add the error message with `{% if Aborted && ErrorMessage %}`. Liquid's boolean operators are the words `and` and `or`. `&&` is not an operator, so the condition is either misparsed or fails outright. The result is that the "Error message: {{ErrorMessage}}" block does not behave as the nearby comment promises. That comment says the HTML and text versions must keep each line inside the same `{% if %}` block so both report the same facts.

The fix is to write `Aborted and ErrorMessage`. I keep it as one compound condition rather than nesting two `if` blocks. That keeps the template's shape, with its `<br />` placement and its single `{% endif %}` before the Metrics.ErrorsOccurred section, identical to today. It also keeps the guard parallel across formats. The same typo appears in this file's HTML template, in its JSON-embedded "value" string with the escaped date format, in the Hipchat Text and Html constants and their JSON card, and in a Slack-style attachment list. In that list, the ", {" that opens the Error Message field must only be emitted under the same condition, or the JSON breaks. All of these need the same fix. Other files I have not opened may carry the same `&&`, so I should search the project for it.

A test should render each template four ways: aborted with a message, aborted with an empty message, aborted with none, and not aborted but with a message. Only the first should include "Error message:". The aborted-with-message case should run with and without Metrics.ErrorsOccurred, to confirm the text and HTML outputs line up. For the JSON-based templates, the test should also check that the rendered result still parses in each case.